When the main form's item lists are filled a second time, the item list and the fruit list end up with duplicate entries. Each list should show every entry exactly once, so selections keep lining up with the item and fruit numbers they stand for.

The routine fills lstItems in the same loop over Items_CName_1 to 464 that feeds cbItem50 and cbItem5. Later it fills lstFriut from Items_CName_149 to 212. Both lists get these entries without being emptied first. If the routine runs more than once, which is probably what happens when it is called again, new entries are added after the old ones. For lstFriut this matters. The comment says the 64 entries match the 1..64 range that GetFriutDataFromROM accepts, so any index from a duplicated second block falls outside that range.

The simplest fix is to clear each list just before its loop. I won't add a guard to skip refilling, because clearing keeps the routine idempotent and still picks up fresh resource strings. I still need to check whether cbItem50 and cbItem5 are cleared somewhere before the "无" entry is added. A test should run the fill twice and check that lstItems has 464 entries and lstFriut has 64.